CheckMatricola in the declarations form suspends layout but never resumes it. This happens both when the matricola is invalid and when it loads normally, so the form can stay frozen or fail to redraw afterwards. Layout should always be restored before the method returns, whichever way it exits.

CheckMatricola calls SuspendLayout at the top and then clears lstViewMatricola. It has two exits. On a bad matricola it shows the "Matricola errata" message box and returns early. On success it fills the tabs, sets UltimoTabSelezionato to tabPagTitolare, calls ImpostaPulsantiMaschera and ends with Application.DoEvents. Neither exit calls ResumeLayout, and the existing comment admits this. Every call therefore leaves the form's layout suspended. Repeated calls probably stack suspensions, so pending layout never runs.

I'll put a ResumeLayout right before the early return and another at the end, before DoEvents, so the queued layout is applied before DoEvents pumps messages. I'll also update the comment to say the two calls are balanced. A try/finally would be more robust against exceptions in the loading code. I'm keeping to explicit calls on the two known exits to stay close to the current structure. An exception partway through would still leave layout suspended, and that needs a look separately. A test should confirm the form lays out correctly after an invalid matricola and after a valid one, including several calls in a row.